Checkpoint handling in GameSystemController assumes the course has exactly four checkpoints. If a level has a different number of checkpoints, some are ignored or the all-passed check breaks. Checkpoint setting and the final-lap check should work for however many checkpoints a course defines.

Right now checkPointSet rejects any index of 4 or above. The passed-all check loops over indices 0 to 3, counts the Entry flags, and succeeds only when the count equals 4. The literal 4 stands in for the size of the ChkPt array, so the two fall out of step whenever a course is built with a different count. With fewer than four entries, the loop indexes past the end of ChkPt. With more, the extra checkpoints can never be set and are never counted. Deriving every bound from ChkPt.Length fixes the guard, the loop and the comparison together. I prefer that to a new constant, because the array already carries the truth.

A negative num is not guarded now and will still not be after this change. I leave that as it is and keep the scope to the count. In UIController, the gameover_label loop also hard-codes its upper bound of 7, so I tie it to gameover_label.Length the same way. A test should build a course with three and with five checkpoints. It should confirm that an index equal to the count is ignored, and that the check returns true only once every entry is flagged.